The Player class is cluttered with noise that makes it harder to read. Inside a plain MonoBehaviour it writes `base.gameObject` and `base.transform`. Where the landing effect is spawned, the offset is written as a redundant `* 1 * 0.5f`. I want this tidied so the teleport, jump and landing code reads cleanly. Behaviour must not change: positions, rotations, gravity and the landing effect's placement all stay exactly as they are. This is part of a wider cleanup of similar redundancies across the UI and manager scripts.

Player derives directly from MonoBehaviour and does not declare its own gameObject or transform. So `base.gameObject` and `base.transform` resolve to the same inherited members as the unqualified names. The `base.` prefix is purely noise, and probably nothing in the class shadows those names, though a quick search is worth doing. It appears in the portal teleport code that sets position, compares the up vectors and sets rotation and gravity. It also appears in doJump, which records m_JumpInitialPosition, and in the landing handler that snaps to m_TargetPosition.

In the landing handler, the FXLanding spawn point is the block position plus `m_Player.transform.up * 1 * 0.5f`. Multiplying by 1 does nothing, so `* 0.5f` gives the same offset. It is still half a unit above the block, below the 0.75 snap height of the ball. I'll keep the literal 0.5f rather than inventing a named constant. The 0.25f portal offset and the 0.75f snap are equally bare, and naming only one of them would be inconsistent.

Everything else stays untouched. That includes the 0.05 tolerance on the portal alignment check, the early return, gravity at magnitude 9, and the kinematic toggling. There is no logic change to test. The check is that the project compiles and that a manual play-through matches what it did before. Teleporting through a non-aligned portal should still flip rotation and gravity. Jumps should still start from the recorded position. Landing dust should still appear at the same height above the block.